The main menu registers its own "fxLevelUp" resource: a bare object with just a ParticleSystem and a selfDestructTimer. That stub duplicates the level-up effect the level prefabs already supply. The menu should use that same effect, so there is one definition of fxLevelUp and not a second, thinner one.

Right now MenuScene's registration routine does three things. It registers the "mainmenu" scene. It registers "galaxy_map_base" as the copy of the map that gets the MeshColliders, which gameSetup colours and makes tappable. It also registers "fxLevelUp" as a freshly built GameObject with an empty ParticleSystem and a selfDestructTimer. That last one is a placeholder. The level prefabs probably already provide a fuller fxLevelUp. With two registrations under the same name, which one a by-name load returns depends on registration order in Host, and the menu may end up with the empty stub.

I'll drop the fxLevelUp registration from MenuScene and update the header comment to say that fxLevelUp comes with the level prefabs. I'm not keeping the stub as a fallback, because that would keep the same name ambiguity. Other code still needs a check. The level-prefab side must actually register fxLevelUp, and that registration must be in place before the menu scene is built, since the menu loads it by name. A test should load the "mainmenu" scene, trigger the level-up effect, and confirm that "fxLevelUp" resolves to the prefab version. It should also confirm that "galaxy_map_base" still resolves.